Each test builds its fresh database under a name taken from an old work-session tag, such as "sbo_test_s19bom_revlink". These names say nothing about which test area owns a database. Rename them after their test namespace so stray databases are easy to trace, and keep every name unique.

Each test passes a database name to FreshDatabase.Make along with the modules to install. This BillOfMaterials test uses "sbo_test_s19bom_revlink". Names like "s19bom", "s14formsd" and "s29_s29mocfl" are unclear and follow no shared scheme. Across the suite the names are inconsistent, so a leftover database can't be tied back to its area. I'm moving every test to "sbo_test_<area>_<suffix>", with the area taken from the namespace. This one becomes "sbo_test_billofmaterials_revlink", and Costing and ItemDetails tests follow the same pattern.

The main risk is collisions. Dropping the session prefix can make two tests share a name. That is probably why some Costing names get a digit, like "itc3" and "cmp2". Before settling the names I still need to check the other files for duplicates. No test asserts on the name, so the existing tests passing with distinct databases is the real check.